When a whole channel object is sent to a Kanab device, for example after pasting or syncing a channel, its nested objects such as noise cancellation and the filter bands must reach the device too. The device should end up with the copied values.

For each CBaseObject property of the command's ObjectData, and for each element of a CBaseObject array, the manager builds a copy. It calls Activator.CreateInstance with the runtime type and the original object, which relies on the copy constructor. It then looks for a property whose type is named CLocationID so the copy can be re-addressed. Here the original is passed as a bare argument into the params object[] slot. I want the call to state plainly that it targets the one-argument copy constructor. So I wrap the source in a one-element object array at both call sites, the array-element path and the single-property path, and keep the null checks and the location lookup as they are. I have not confirmed that this alone changes which constructor runs. If nested values still do not arrive, the cause probably lies elsewhere in the send path, and that still needs a look.

A test should follow the real flow used by Paste and SyncAll. It serialises a channel to XML, copy-constructs a fresh CCTKBeamFormingMicrophone the same way, and loads the XML into the copy. It then sends the copy in a CSetValueObjectCmd. Finally it checks that the device reports the noise cancellation level and the first filter's PEQ frequency.